When the enterprise server address is resolved from the registry, an installation where the Enterprise IP address value is missing or empty still ends up with a server address of just "http://" or "https://". Because the registry step appears to succeed, the fallback to the StandardServicesURL from the settings manager never runs, and the client points at an unusable address. An empty registry address should count as "not found", so the settings fallback applies. The registry keys opened during the lookup should also be released rather than left open.

Right now the lookup opens the common version-5 subkey twice through RegistryKeyEx.OpenSubKey32Bit. One opening reads c_ENTERPRISEIPADDRESS, defaulting to an empty string, and the other (passing false) reads c_SSL, defaulting to 0. The code then always builds "http" or "https" plus "://" plus the address and assigns it to serverAddress. The fallback to SettingsManager's StandardServicesURL runs only when serverAddress is still unassigned. Today that happens only when something throws, such as a missing subkey or a value of the wrong type. A missing or empty address value throws nothing. It produces a bare scheme, and the fallback is skipped. Neither RegistryKey is ever disposed.

My fix keeps the existing exception-based paths. It adds an IsNullOrEmpty check on the address before the URL is built, so serverAddress stays unassigned and the existing fallback takes over. I'm not adding a separate fallback branch, because the code already has the right trigger and I only need to stop giving it a bogus value. I'll wrap both keys in using blocks so they are disposed. I keep the two separate openings, including the false argument on the second, so the access mode each read uses does not change. If a subkey is missing, the null key still throws on GetValue inside the using, and the catch handles it as before. A using on a null reference is fine. I'll update the comment above the fallback to say it also runs when no address is found.

Tests should cover several cases. A missing or empty address value falls back to StandardServicesURL. A present address with ssl set to 1 gives https, and any other ssl value gives http. A missing subkey or a non-string address still falls back.